The friend helper pick screen has a continue button, but pressing it does nothing. Players expect it to start the stage's auto-repeat, so the stage is played again and again from its result screen until they stop it. Without this, auto-repeat can't be started from this screen.

In FriendSelUI's button handler, "StartButton" either starts the stage through the open MapStartUI or, in other modes, just keeps the pick and closes. "CloseButton" and "PopupCloseButton" have their own branch. No branch handles "ContinueButton", so clicking it falls through and nothing happens. The auto-repeat logic should live in ContinueUI, which presses StartButton on this screen and replays the stage from the result screen. This screen only needs to open ContinueUI, not run the repeat loop itself, so the start path stays in one place.

The one edge case is a second press while auto-repeat is already running. I check UIManager.GetUI("ContinueUI") and call AddUI only when it returns null, so two repeaters are never stacked. I also update the class summary to mention the button. A test should show that one press opens exactly one ContinueUI, that a repeat press adds nothing, and that StartButton and the close buttons behave as before.